The grid AfterEdit handler in this voucher form, and similar code in sibling voucher forms, is cluttered with conversions that do nothing. It casts a grid to a type it already is, wraps strings and ints in helpers that hand the same value back, and writes booleans as `cond ? true : false`. This noise makes the currency, stock and price recalculation logic hard to read and review. I want it tidied so that each line says only what it needs to. Behaviour must stay exactly the same: amounts, rounding, base-currency handling and the `ton13` lookups should all produce the same results.

`GridCt_AfterEdit` starts by taking the sender as an `FA.Form.Control.FAGrid`. It then casts that grid to `C1FlexGridBase` just to reach `Rows[e.Row].DataSource`. Elsewhere the same detail grid gets `AfterEdit`, `BeforeEdit` and the delete handlers wired through a `C1FlexGridBase` cast. Those handlers take `C1.Win.C1FlexGrid` event args, so `FAGrid` is probably a FlexGrid subclass and `Rows` is reachable on it directly. The explicit cast adds nothing. I'll still confirm that `FAGrid` doesn't hide `Rows` with a member of its own before dropping it.

The currency checks compare `voucherlib.voucherlib.Ma_Nt` against `Public.Get_String(Options.Str("M_MA_NT0"))` in several branches: `gia_nt`, `tien_nt`, and the quantity and item cases. `Options.Str` already returns a string, and another form compares `Ma_Nt != Options.Str("M_MA_NT0")` with no wrapper, so the wrapper is redundant. The one difference to check is null. If `Get_String` turns null into an empty string and `Options.Str` could ever return null, the comparison would change when `Ma_Nt` is empty. I expect `M_MA_NT0` to always be configured, but I'll check what `Options.Str` returns for a missing key before relying on that.

The `ma_gd == 6` branches build a `get_ton13_gc(...)` call with `Public.Get_Int(DateTime.Now.Year)`. `Year` is already an int, so concatenating it directly gives the same text in the query, a plain positive integer with no separators. In the loop over sibling rows, the item code is passed as `SqlText(Public.Get_String(drv1["ma_vt"]))`. I'd like to pass `drv1["ma_vt"]` to `SqlText` directly, as the import code already does with row values like `dvImp1[j]["ma_vv_ct"]`. That only holds if `SqlText` accepts an object and handles `DBNull` the same way `Get_String` does, so I need to confirm that overload before I change it.

I'm choosing to strip conversions rather than rework anything structural. There are obvious candidates, such as the `get_ton13_gc` query repeated three times in this handler and the repeated currency condition. Folding those into helpers would change more surface than a readability pass should, and it would be harder to check as behaviour-neutral. The aim is that every edit is a pure no-op the compiler or a quick type check can confirm.

The same patterns sit in the sibling voucher forms and should be cleaned in step so the code base stays consistent. Those include `df.st_recalc == 1 ? true : false` passed to `Stock.Get_Ton13`, redundant control casts like `(FATextBox)` on fields already of that type, and a `(ToolBarButton)` cast on `e.Button`. Each of those needs the same check that the declared type already matches the cast.

For verification, I'd edit a detail line in a voucher whose currency equals the base currency. I'd check that `gia` still takes `gia_nt`, that `tien_nt` still rounds with `M_ROUND_TIEN` and that `tien` still mirrors `tien_nt`. I'd repeat the same edits in a foreign currency to confirm rounding with `M_ROUND_TIEN_NT` and the exchange-rate multiplication. With `ma_gd` set to 6, changing the warehouse should still fill `ton13` from `get_ton13_gc` for the current year, both on the edited row and on the other rows of the same voucher. A case with an empty `ma_vt` on a sibling row would confirm that the direct `SqlText` call behaves like before.